Changing a sensor's model, system type, mount type, coverage range or pole type in the device properties panel does not reliably update the device. The view models pass sensor property identifiers that do not line up with the ones the change handler acts on, so edits can be silently dropped or treated as something else. The same panel already has one set of property names. Every setter should use those names, the stray duplicates should go, and the panel should behave consistently for occupancy/vacancy, in-wall and photocell sensors.

Today the SensorProperty enum carries two vocabularies. One is the ordinary members such as PoleType, SensorUsageType and SensorVoltageType. The other is a trailing block with explicit values 11 through 20: Family, Model, ModelFilter, SensorCoverageRange, SensorModelInfo, SensorMountType, SensorMountingType, SensorPoleType, SensorSystemType and Technology. Its comment does not make clear why it exists. The setters in this view model draw from that block: SelectedOccVacModel passes SensorModelInfo, SelectedSensorSystemType passes SensorSystemType, SelectedMountType passes SensorMountType, SelectedRange passes SensorCoverageRange, and the in-wall pole setter passes SensorPoleType. A sibling view model uses yet other aliases, ModelFilter, SensorMountingType and Family, for what is meant to be the same thing.

That is the cause. Once the handler switches on the enum, two names for one concept become two different values. In the in-wall filter, the switch has a case for PoleType, but the pole setter sends SensorPoleType (18), so that case never runs for it. The same switch keys on Technology and Model, while the canonical members are probably TechType and ModelNumber. UpdateOccVacSensorModelInfo and UpdatePhotCellProperty probably have the same mismatch and still need a look.

I don't want to map aliases onto canonical values inside the handler, or give the aliases the same numbers. Either keeps two names alive and invites the split again. I'd rather delete the alias block and move every caller to one name per concept: ModelNumber, SystemType, MountType, Range, PoleType and TechType. The handler's Technology and Model cases become TechType and ModelNumber, and the sibling view model's ModelFilter, SensorMountingType and Family become ModelNumber, MountType and SystemType. With the block gone, the compiler catches every remaining user, including files I haven't opened. The same drift seems to affect PowerPanelProperty (ModelType, Size, HasCircuitBreaker, PowerFeed, PowerFeedType) and ApplyToAllEnum.LockedPreset, so those callers move to the enum's own names as well.

One edge case: if any of values 11–20 were persisted or serialized, removing them would change how stored data reads. I need to check for that before deleting. A test should drive each sensor setter through the handler and assert that the model actually changes, rather than the value falling through the switch. It should cover in-wall pole type, tech type and model number, plus occupancy/vacancy model, system type, mount type and range, and photocell model.